The minion class exposes a misspelled method, AddACrynimation, and the level code registers each minion's cry animation through it. Along with other typo'd names across the project, this makes the code harder to read and search. The method should be spelled correctly everywhere it is used.

Right now the level-building code creates each minion type (cases 1, 2 and 3), adds its regular animations, then calls AddACrynimation with Minion1CryAnimation, Minion2CryAnimation or Minion3CryAnimation. The method itself ignores a null array and otherwise builds a minion_animation at the minion's map position. Nothing is broken; the name is just garbled. I want to rename it to AddCryAnimation on the class that declares it and update all three call sites in this switch together. Otherwise the build breaks.

I'm doing a plain rename rather than adding a correctly named wrapper and keeping the old name. Nothing outside this project probably depends on it, and two names would only add confusion. Other callers probably don't exist, but I'll search the solution to be sure. Behaviour doesn't change, so a successful build is the main check. A quick run showing each minion still crying confirms the wiring.